When the app connects to a transducer and works out its address, it parses the wrong reply. The unit ends up addressed as "*" or with a bogus address, so reading the serial number and model can fail. The address should come from the unit's actual reply.

In this connect sequence, the first branch sends a command, stores the reply in dummy and uses it as the address. The two fallback branches also parse dummy. They trim it, split on commas, then on spaces, and look at the first token. If that token is longer than one character, the address becomes "*". Otherwise the single character is the address. On these paths dummy probably still holds an earlier, unrelated reply. The reply that was just checked lives in cmp, which is probably what the preceding condition tests. So the length check and the chosen address are both based on stale text.

The fix is to parse cmp in both fallback branches and leave the first branch alone, because there dummy really is the fresh reply. I still need to confirm that cmp is assigned on every path that reaches these branches. A test should check two cases. A reply like "3, ..." should set the address to "3". A reply whose first token has more than one character should set "*". After that, GetSerialNumber and GetModel should return real values.